When the site runs on a system whose path separator is not a backslash, the face (emoticon) image list comes back empty. The files are found but never added to the list. Image names should be extracted correctly on any platform, so faces show up outside Windows too.

The loop keeps files ending in .gif, .png or .jpg. It then looks for the last '\\' in each path. If one is found, the text after it becomes the bare file name, which goes into _Faces as both key and value. On a platform that separates paths with '/', LastIndexOf('\\') returns -1. The guard then skips every file, so _Faces stays empty. The hard-coded backslash is the whole cause.

I'll use System.IO.Path.DirectorySeparatorChar in both the check and the Substring, so the two agree. Path.GetFileName would also work, but keeping the current shape leaves the existing guard and the no-duplicate reasoning in the comment unchanged. Another component has the same backslash search over image files, and it needs the same fix. The FileSystemWatcher's ConfigPath probably holds backslashes too and should be normalised. A test should list a faces folder on a non-Windows run and assert the bare names appear as keys.